The access-rule enums use several names for the same idea. Salary agreement methods say READ_ACCESS and UPDATE_ACCESS, while the register classes say READ, UPDATE and DELETE. Access objects mix upper-case names like SALARYAGREEMENTS with other styles. This makes it hard to tell whether two rules mean the same right, and easy to choose the wrong member when adding a method. The read and update levels should each have one name in normal C# casing, used the same way everywhere, and every method must keep exactly the rights it has today.

Every public method in the salary agreements server class has a MethodAccess attribute. The attribute pairs a member of Tables.AOB_AccessObject with a member of Tables.ACL_AccessLevel. Here the object is always SALARYAGREEMENTS. Readers such as GetAll, GetAllSingle, GetAllReports, SearchEmployees and GetAgreementEmployees use READ_ACCESS. Writers such as Save, SetDefault, SetActive, ChangeOrder, the commission and progressive tax saves and deletes, and SaveEmployeesConnected use UPDATE_ACCESS. CheckDelete and Delete use DELETE_PERIOD_ACCESS. GetAgreementStructure and GetSalaryDetailTimes also accept ECONOMYPERSONALREPORT rights, at both DELETE_PERIOD_ACCESS and READ_ACCESS.

The trouble is in the naming, not in the behaviour. The register classes for printing places and trails use a second set of level names: READ, UPDATE and DELETE. The supplier bill summary export uses the READ_ACCESS/UPDATE_ACCESS form. So "read" has two spellings, and readers must guess whether they are the same right. The level enum is being given one Pascal-cased name per level: Read, Update and Delete. The salary agreements access object becomes SalaryAgreements. Every attribute that uses those members has to follow, in this file and in the register and export classes.

I am only changing the members that are being renamed. DELETE_PERIOD_ACCESS stays as it is for now. It is a different right from plain Delete, and merging the two would change who may call CheckDelete and Delete. ECONOMYPERSONALREPORT, SUPPLIERBILLSUMMARY and SYSRIGHTS also keep their names in this pass. I could leave the old names as aliases, but then the doubt about which spelling to use would remain. Renaming at each use keeps the attributes consistent and lets the compiler find any reference I miss.

Behaviour only stays the same if each new member keeps the underlying value of the member it replaces. The rights are probably matched against stored access data by value, so this needs checking where the enums are defined. If the enum ever had READ_ACCESS and READ with different values, merging them into Read would silently change some checks. I need to confirm they were equal, or decide which value Read takes. The methods with several attributes need the same care. On GetAgreementStructure and GetSalaryDetailTimes, I rename the SalaryAgreements/Read rule and the ECONOMYPERSONALREPORT/Read rule but leave the DELETE_PERIOD_ACCESS rule untouched. The set of accepted rights must come out the same. The doc comment on Delete still talks about DELETE_PERIOD_ACCESS versus UPDATE_ACCESS, so its wording is worth a look once the level is called Update.

Apart from the enum definitions and the classes already mentioned, I still need to search for READ_ACCESS, UPDATE_ACCESS, READ, UPDATE, DELETE and SALARYAGREEMENTS in the rest of the project. Client code, any code that reads MethodAccess by reflection, and any place that turns these names into strings or looks them up by name would break quietly or loudly after the rename. Name-based lookup is the quiet case, because the compiler cannot catch it.

A test should read each method's attributes by reflection and check the resolved object and level values against the values they had before. This matters most for the multi-attribute methods and for CheckDelete and Delete, which must still require the period-delete level. A test that runs the access check with a user who has only read rights should show that the read methods pass and Save fails. The same should hold for the register classes, where SetActive is gated on Read and CheckDelete on Delete.